The partial classes behind the calendar's data source configuration template each call shared helpers under different names. This file uses `utils`, `dbg` and `SPWebServiceHelper`. Its sibling files use `Utility`, `Localizer`, `Resx` and `SPWSOperations` for the same jobs: localized strings, radio and dropdown selection, logging, and SharePoint web-service list and field lookups. The mix makes the template hard to follow and keeps it from building cleanly against one set of helpers. This file should use the same helper names as its siblings, with no change in runtime behaviour.

This file is one part of a partial class in the namespace `Prirador.SharePoint.Calendar.Templates`. It handles new-data-source setup and the SharePoint web-service lookups. It loads the list dictionary first, then the tooltip text fields, then the date fields. It fills the Exchange coloring dropdown and the online calendar dropdown with localized "none" entries. It also logs heavily around every binding step: site collections, sites, lists, views, fields and filters. For all of this it calls `utils`, `dbg` and `SPWebServiceHelper`. The sibling files in the same class are moving to `Utilities` for localization, image URLs and selection helpers, and to `SPWSDataSource` for the web-service list calls. Until this file follows, one class speaks two vocabularies, and the old names probably no longer resolve once the helper consolidation lands.

The fix is a rename at each call site. `SPWebServiceHelper.GetListDictionary`, `GetTooltipFieldOptions` and `GetDateFieldOptions` become the same methods on `SPWSDataSource`. `utils.GetLocalizedString`, `SelectRadioItem` and `GetAssemblyFileVersion` move to `Utilities`. Every `dbg.LogError` becomes `Logger.LogError`. I am deliberately not changing any signature, argument order or `out error` parameter. The credential fields are passed exactly as before, so the behaviour of each lookup depends only on the target class having the same methods. I still need to confirm that `SPWSDataSource` exposes all three methods with these parameters, and that `Utilities` carries `GetAssemblyFileVersion` and `SelectRadioItem`.

There is also a name clash. This file calls `new ListItem(...)` unqualified in several places. With the namespace set this file imports, `ListItem` is probably ambiguous, since SharePoint's client or server types can bring in a second `ListItem`. One sibling file already solves this with a `using ListItem = System.Web.UI.WebControls.ListItem` alias. Another writes the full `System.Web.UI.WebControls.ListItem` at each call. I'll use the alias here because it keeps the many existing `new ListItem(...)` lines readable and matches the sibling that uses it. Qualifying every call would spread the change over many more lines for no gain.

What must stay the same is what users and support see. The log message texts stay word for word: "VACC new ds before binding site collections.", the "VACCNewDS Bind ..." prefixes, and the final message built from the assembly version plus the inner exception. Every catch block still rethrows. The localization keys `DataToolPart_NoneViewSelected` and `GoogleNotSelected` are unchanged, as are the sentinel values: the empty string for "no coloring field" and "-1" for "not selected". The radio defaults stay the same too: `SharePointList` for the source type and "0" for the filter type. The outer handler still ends in `throw err;`. That resets the stack trace, but it is existing behaviour and outside this rename.

Beyond this file, the remaining parts of the partial class need the same treatment. Any other reference to the old helper names elsewhere in the project, including tool parts and other templates, still needs a search. Leaving one behind would just move the build failure somewhere else. Once nothing refers to them, the old helpers can probably be removed.

For verification, the main check is that the project compiles with no ambiguous `ListItem` and no unresolved helper. After that, a quick functional check is worth doing. Opening a new data source should show the same defaults, the same "none" entries at the top of the Exchange coloring and online calendar dropdowns, and the same log lines in the same order. A web-service source should still list its lists, then text fields, then date fields. A failing call should still surface its error.